The collections behind a worksheet's columns and rows are reached through fields with unclear names, and that makes the style-usage counting code hard to read. These fields are being given readable names across the project. The usage-counting loop must use the new names, keep building, and count exactly as before.

In FormatRegistry, the counting pass walks every sheet. For each column it increments the UsageCount of that column's bdfv format. For each row it increments the row font's UsageCount and then visits the row's cells. The loop bounds go through Columns.bdgx.ckcu and Rows.beej.ckef. Those inner fields are being renamed to columns and rows everywhere they are used: in StyledRange, SheetColumn and SheetRecordWriter. Once the old names are gone, this file stops compiling unless it follows.

I only swap the field name. I keep the count members ckcu and ckef, so the loop bounds read the same value as before. Some other call sites use columns.Count, but I would first need to check that Count always equals ckcu before changing the bound here. A test should check that UsageCount totals for column formats and row fonts match their previous values, including for a sheet with no columns or no rows.